The main sync form in the AddressBookSync UI block keeps its three custom events in private backing fields named just f, g and h. Anyone reading the raise methods or the constructor wiring has to scroll back to the event declarations to learn which delegate is which. The form should read clearly: each backing field's name should say which event it belongs to (message box, folder configuration, progress). Nothing the user sees or the public event surface should change. This is purely a readability fix that makes the event plumbing easier to maintain.

Right now the form declares three events with explicit add/remove accessors marked MethodImplOptions.Synchronized: OnShowMessageBox, OnShowFolderConfigurationBox and ProgressEvent. Their backing delegates are the fields f, g and h. RaiseShowMessageBox, RaiseSelectFolderConfigurationBox and RaiseProgressEvent each check their field for null and invoke it. The constructor subscribes to two of the events through the public event, but for the folder configuration handler it writes to g directly. The letters give no hint of meaning, and in that constructor line you can't tell which event is being wired.

I'll rename the fields to _showMessageBox, _showFolderConfiguration and _progress. The underscore-prefixed camel case marks them as private fields and mirrors the event they back. I could drop the custom accessors and use field-like events, but that would change the locking behaviour that the Synchronized attributes give, and that goes beyond a rename. I'm keeping the accessors and the null-check-then-invoke pattern exactly as they are.

Every use of the three fields has to change together: the accessor bodies, the three raise methods, and the constructor line that adds MainSyncForm_OnShowFolderConfiguration to the folder-configuration delegate. I'll leave that constructor line attached to the field and not route it through the event, so behaviour stays identical. The fields are private, so nothing outside this class can reference them. Reflection by name is the one exception, and it's probably not used here, but a quick search would confirm it. The compiler will flag any occurrence I miss, because the old names will no longer exist.

The edge cases are the ones that exist already. When the folder-configuration delegate has no subscribers, RaiseSelectFolderConfigurationBox still returns string.Empty. When no handler is attached, the message box and progress raises still do nothing. A test should subscribe to each public event, call the matching raise method, and check that the handler is called with the form as sender and the given args. It should also check that the folder-configuration raise returns the out value the handler sets, and returns an empty string when no handler is attached.